Asset bundle loading has several gaps that leave callers hanging or crash them. If two async requests for the same asset overlap, the second one to finish throws while caching the result. If code asks for a bundle that is already being downloaded, its completion callback is silently dropped. HTTP error responses such as 404 or 500 are not treated as failures. And when a download fails and is queued for retry, the caller's callback is lost even if the retry later succeeds. Every request should finish cleanly and notify its caller once the bundle is actually available.

Right now the async asset path caches a loaded asset with `_assetsCache[bundleName].Add(key, asset)`. When a second request for the same asset has already cached that key while this load ran, the Add throws and the callback after it never runs. Both loads produce the same asset, so the simplest fix is to assign through the indexer and let the later result overwrite the earlier one. I'll update the comment to say the overwrite is intentional.

The callback problem has two sources. In the branch of the bundle-load method that handles a bundle that is not freshly started (probably because a download is already in flight), the callback only fires if `_bundlesCache` already holds the bundle. Otherwise nothing happens, and the caller waits forever. In the download coroutine, the failure check looks only at `w.isNetworkError` and the timeout flag, so an HTTP error status is never caught as a failure. And on failure, where the bundle goes into `_bundlesLoadFailed` and the lost-connection popup offers `TryReloadFailesBundles`, the callback is dropped. Threading callbacks through the retry path would mean changing `LoadAssetBundle` call sites. Instead I'll add a small helper that subscribes a one-shot handler to `OnAssetBundleLoad`. The handler compares the bundle name, unsubscribes itself, and calls the callback through `EventHelper.SafeCall`. I still need to confirm that `OnAssetBundleLoad` is raised with the bundle name on every successful load, including retries.

One edge case: if a bundle never loads, its handler stays subscribed. That is acceptable, because the same callback would never have fired anyway. A null callback should not register anything. Tests should check three things: overlapping async loads of one asset do not throw and both callbacks fire; a request for a bundle mid-download gets its callback exactly once; and an HTTP error response goes into the retry flow, then fires the original callback after a successful reload.